Splitting the amount list into value ranges loses the end of the data. The final entry never gets a range that ends at it, and a first entry that alone reaches the limit is handled badly. Every entry, including the last, should end up covered by a range.

The loop adds an amount to `currentSum` until adding the next one would reach `limit`. At that point it closes the open range before the current entry and starts a new range with that entry. The last index goes through the same branch through the `i == amountList.Count - 1` clause. So on the final entry the code closes the range before it and opens a new one starting at it, but nothing emits that new range after the loop. The last entry is dropped, or at best left uncovered. There is also a problem at `i == 0`: if the first amount alone reaches the limit, the branch tries to close a range that ends before index 0.

I'll take the last-index clause out of the condition and require `i > 0` before closing a range. After the loop I'll always add one final range from `currentFrom.Key` to the key of the last entry. This is simpler than adding more special cases inside the loop. The trailing add indexes `amountList[amountList.Count - 1]`, so I still need to check that an empty list returns early before this point. Tests should cover: a single entry, a first entry over the limit, a last entry that triggers a split, and a last entry that doesn't.